Two problems on the work log page. First, autocomplete for notes offers words with punctuation still attached: if a note says "rayado." the suggestion includes the period, so typing "raya" never offers plain "rayado". Second, when an edit fails, its error message flashes and disappears because the page reloads right after. Suggestions should be clean words, and a failed change's error should stay visible.

The suggestion list is built by joining every log and photo note with spaces and handing the result to NoteWords.List. That splits on whitespace only, as far as I can tell, so "rayado." or "rayado," become their own tokens, while the word under the cursor (NoteWords.PartialWord) is probably read as letters and hyphens only, so the two never match. I could teach NoteWords.List to strip punctuation, but it may have other callers. The simpler fix is to regex-replace every run of anything other than \p{L} or '-' with a space before calling it. That keeps accented letters and hyphenated words and drops digits and punctuation. It is worth checking that PartialWord really uses exactly that character set. A test: notes "rayado." and "golpe, rayado" should give "rayado" once and "golpe", with no punctuation.

In Busy, Act shows the error bar when the change throws, and then Load runs and, probably while rebuilding the page, closes it. So I close the bar before acting, remember whether Act opened it, and OR that back in after Load. Load's own failures still open it normally. Leaving the message text alone means the change's error is what shows. To test: make a change throw and check that the bar stays open after the reload finishes.